Send Logo on the till does not work. The operator presses the Send Logo key, chooses a receipt printer from the list and presses OK (Enter). The logo never reaches the printer, and the screen does not report the result properly. What should happen: if there is no logo file, the screen says "No Logo Data To Send". If there is a logo in the till's Images\PrinterLogo folder, its image data reaches the chosen printer and the screen says "Logo Data Sent". Shops rely on this to put their logo on receipts, and today nothing guards it.

The Send Logo path runs through `GetLogoData` in `cPrintDocument`. It returns a `cGetLogoDataResult`, and early on it sets `GetLogoData.m_szError = String.Empty`. Nothing ever creates the result object. Since `cGetLogoDataResult` is probably a class, the function's implicit return variable starts out as Nothing, so that first assignment should throw. I still need to check how the caller handles that. Either way, the likely outcome is what the operator sees: no logo data goes out and the status is never set properly.

The fix is to create a new `cGetLogoDataResult` at the top of `GetLogoData`, before any field is set. I could instead guard each field write, or make the caller cope with a Nothing result. But creating the object once, where the function starts, keeps every later assignment in the function valid without touching them. It also means callers always get an object whose error text they can read, including on the "no logo" path.

To pin this down I want a test in the printing tests that drives the real screen, not `GetLogoData` directly. It presses the `eSendLogo` function key on the main keyboard and gets the `frmResendGraphicLogo` dialog. It picks printer 1 in its `RoundedListview` and sends Enter through the list's non-public `OnKeyDown`, which is the OK the operator uses. The send runs in the background, so the test polls `lblStatus`. It stops once the text contains "Logo Data" and no longer ends with it, since the bare ending is probably an in-progress message. It waits at most 150 polls, 200 ms apart. Then it closes the form with Cancel and asserts the form really closed. One helper returns the final status so both cases can share it.

There are two cases. With no logo file, the status must be "No Logo Data To Send". Then I save a plain black 16 by 8 bitmap as LOGO.BMP. Packed at one bit per pixel with black as set bits, that is 16 bytes of 255. The loopback printer's received data must contain that run, and the status must read "Logo Data Sent". That checks the conversion end to end, not just that something was sent.

The awkward edge is the file path. The till builds it with backslashes. The existence checks find the file through MONO_IOMAP, but the image library opens the path exactly as given, which on this platform is one file in the till's folder with backslashes in its name. So the test saves the bitmap in both places. Cleanup must not leak into other tests: the real path and any `.CNV` file the conversion leaves behind go through `File.Delete`, and the literal backslash name goes through `Mono.Unix.Native.Syscall.unlink`, because the managed delete would map the name instead of removing it. All of this sits in a Finally block.

Last, the class summary should say that Send Logo sends the logo to the chosen printer, so the list of what this printing job covers stays accurate.